The editor tests have fallen behind the editor. The market now has its own panel, reached through the dropdown, with its own save and load buttons. The market round-trip test still clicks the level's generic Save and Load, so it no longer tests the market's buttons. It also never checks that the level's Save leaves the market's HillVillage file alone. The camera-drag test hand-feeds screen pixels and forces the pointer-down itself instead of dragging the way a player would. I want both tests to drive the editor only through player commands, so that they catch real regressions.

Today `SaveLoadSave` always clicks "Save", then "Load", "wait 0.1" and "Save" again, and compares the two saved files. `TheMarketLoadsBackWhatItSaved` starts with a plain "click Load". It moves the leftmost `MarketPrefabScript` to (-6, -1, 0), gives it the Siren suggestion and round-trips the HillVillage market file through those generic buttons. Now that the market has its own panel with its own buttons, that test no longer exercises the market's save and load. It also never checks whether the level editor's Save touches the market file.

I give `SaveLoadSave` an optional editor suffix that defaults to empty, so "Save" becomes "SaveMarket" and "Load" becomes "LoadMarket". The level tests keep calling it unchanged, and the market test passes "Market". The only alternative is a second helper that repeats the save-load-save-compare logic, and the suffix avoids that duplication. The suffix assumes the market's buttons are named exactly SaveMarket and LoadMarket, which I still need to confirm in the scene setup. The market test then opens the panel with "click Market", clicks LoadMarket and waits 0.1 before it touches any villager.

Before that, the test records the HillVillage file, clicks the generic Save and asserts that the file has not changed. This pins down the important edge: saving the level must not overwrite the market's data. The later assertions stay the same: four villagers, the moved one at (-6, -1, 0), and the rest as they were.

I drop `AMarketVillagerGoesThroughJsonWithItsPositionAndScale`. It calls `CreateJSON` and `Load` on the scripts directly rather than going through the player, and the market round trip already carries position through real buttons. What goes with it is direct coverage of scale, of a z position, and of the Baby sprite picked for SpriteID 2. That is a gap I accept for now and may cover later through the editor.

The camera test calls `Play.Swipe` with screen pixels and a lambda that fires `PointerDown` on the `EditorCamControl` object by hand. Its expected motion is worked out from a 10/1080 pixels-to-world factor. The player now has a "swipe x1 y1 x2 y2" command that takes world points, converts them with `ScreenPoint`, and sends the press to whatever pointer-down handler lies under the start point. So "swipe 0 0 -1 1" should move the camera by +1 in x and -1 in y, and I assert exactly that to three decimals. Both end points are converted before the camera moves, so the camera's own motion should not skew the conversion.

"swipe 8 4 -8 -4" then drags far past the bounds, and the camera has to settle on `drag.MaxClamp` in x and y. The old middle check, a swipe whose press never reached the drag object leaving the camera still, cannot be written the same way. The press now always goes to whatever is under it, so I drop it rather than fake it. What the tests must pin down is the one-unit drag, the clamp, the rest of the panel-switching test unchanged, and the market file untouched by the level's Save.